Tests start playing before the home site is fully built. The wait for Home ends as soon as each of the player's buildings has a physical body, but the site's other structures, such as the walls around 80 squares, are still loading one model a frame and take seconds. Tests that drop units or check the base can therefore run against a half-loaded site. The start-up wait should last until every structure on the site has its body.

Today HomeHoldsTheBuildings returns true once the simulation manager and world exist, the user has buildings, and each building has a matching Structure in world.GetAllStructures() with a physical object from GetPhysicalObjectForWorldObject. StartUpToHome then waits two more seconds for the rest of the site. Because only one model loads per frame, the walls may still be incomplete after those two seconds. That leaves the start-up state depending on timing.

I am splitting the condition into two parts. The first still requires every building's Id to appear among the world's structures. The second requires every structure from world.GetStructuresIncludingNature() to have a physical object, so walls and nature are covered as well as the player's buildings. The first part stays because an empty or half-populated structure list would make the second check pass too early. The combat tests that drop at fixed coordinates such as (0, 0, -4) are being moved to points measured from the base's building-area corner, so their drops no longer rest on fixed coordinates. A test should confirm that Home is reached only after every structure has a body.